Invasion monsters spawned by this code are created and deleted with the generic monster unit type. They should carry the invasion unit type, so the rest of the game can tell them apart from ordinary monsters and handle them correctly.

Right now the spawn path builds a UnitID with type set from UnitType.UT_MONSTER, the data's obj_idx, and serial 0. DeleteMonster builds its id the same way to find the unit. So these units look like any other monster, even though they come from invasion data. The code itself notes that the delete path has to produce an identical id. That means I can't retag only the creation side. I switch both sites to EUnitType.UNITTYPE_INVASION together so creation and deletion still agree on type, obj_idx and serial 0.

The new enum is a different type from UnitType. I still need to check that UnitID.type, a byte, maps it correctly, and that any code switching on the unit type handles the invasion value. Code that used to treat these as UT_MONSTER will probably need updating too. A test should spawn an invasion monster, check that its id type is the invasion value, and then check that DeleteMonster with the same obj_idx actually removes it.